The parameter lookups on the access-point registration screen no longer match how `GerenciadorParametros` names its arguments. The screen still calls `ObterParametro` with `empresaCodigo` and `param`. It also passes `Login.ClienteValrazo` as if it were a company code when it reads the DF-e recipient manifestation flag. The screen should build again. The drink printer, kitchen printer and DF-e manifestation panels should hide exactly as before, and the client-level flag should be read at client level.

Today the screen collapses three panels when a parameter is not "S": `impressoraBebidaStackPanel`, `impressoraCozinhaStackPanel` and `manifestacaoDfeAutoStackPanel`. The two restaurant flags are `E_` parameters read for `Login.EmpresaRegistrada`. The DF-e flag is a `C_` parameter, but it is read by passing `Login.ClienteValrazo` under the `empresaCodigo` name, so the call reaches the company-keyed lookup with a client value. Other callers now use the scope names `pontoDeAcesso` and `parametro`, and `DefineParametro` takes `valor`. The names this screen uses probably no longer exist, and the call sites will not compile until they follow.

I will keep the named first argument instead of switching to positional calls. The company, client and access-point lookups probably take arguments of similar shape, so the argument name is what picks the right scope. A bare positional value could quietly resolve to the company lookup again. I use `empresa:` for the two restaurant flags and `clienteValrazo:` for the DF-e flag. The second argument can stay positional because it is already in its declared slot. The "S" comparisons and the `multiBancoCheckBox` logic stay as they are. I still need to search the project for remaining `empresaCodigo:`, `param:`, `PontoDeAcesso:` and `conteudo:` call sites. A test should set each flag to "S" and to another value in its own scope and check each panel's visibility. In particular, it should confirm that a client-level DF-e setting, not a company one, controls the manifestation panel.